On a panel with a wired siren, the siren's tab in the wizard has a "Riproduci suono" button. It is supposed to play the chosen sound, which comes out of Help\soundsirene.zarc. Nothing checks today that the button really produces audio under Mono on Linux. The test environment does not even ship that archive, so a broken path or player would go unnoticed. Installers rely on hearing the sound before they pick it, so we want an automated check that pressing the button actually outputs audio.

The test harness builds a scratch installation folder for each run. It copies line.png and Help\wixardpdfdoc.zarc from the origin. It does not copy Help\soundsirene.zarc, so any test that touches siren sounds would fail before it reaches the playback code. The first step is to copy that archive into Help alongside the PDF archive.

I need a way to observe sound without speakers. Under Mono on Linux, playback probably goes through ALSA. I can write an asound.conf into the scratch folder that redefines pcm.!default as a file plugin over a null slave, writing raw data to suonato.raw, and then point ALSA_CONFIG_PATH at it. This is simpler than mocking the player, and it exercises the real path from extracting the zarc entry down to the audio device. I have to reset the environment variable in a finally block so other tests are not affected, and only then assert.

For the scenario I start panel 109 with its EEPROM and open the wizard. I walk to SIRENE_SOUND_PARAM after enabling sirens, setting the count to 1 and enabling sound. Then I click the single Button on the first page of tabSireneInfo through Avvio.Fai, so it runs on the UI thread. Playback is probably asynchronous, so I poll up to 100 times at 100 ms until the file exists and has non-zero length. That needs System.Threading. The assertion then pins down what matters: something was actually written to the device, not just that the button was clicked without an exception.

A related issue is separators under Mono. The skin image lookup combines cartella with a stored value that can contain backslashes. GDI+ opens the file itself, so I replace '\\' with Path.DirectorySeparatorChar before calling File.Exists and Image.FromFile. The sound extraction from Help\soundsirene.zarc probably has the same backslash assumption, and it still needs a look when I run this test on Linux.